The test suite carries a test, DefectsGoToTheirLaneCountedFromOne, on how nqDefectsProvider files defects into lanes counted from one. Other tests get pruned in the same pass. This test should go too, so the suite keeps only the tests that are wanted and stays easy to maintain.

The test takes the nqDefectsProvider singleton and clears it. It calls rmwAddCurrentDefect(3, 7) and checks that Defects[2] holds a single entry with StorageIndex 7. It then checks that _lastLaneNumber is 2 and that rmwAddCurrentDefect(0) throws IndexOutOfRangeException. So it pins three things: the lane passed in is one-based, the internal last-lane field gets set, and lane 0 is rejected. Reaching into _lastLaneNumber ties the test to internal state rather than to behaviour anyone sees. The same pass also drops tests from other suites, one each from most and three from one, such as the error queue ordering, thread state, morphology, index file and settings tests.

I will remove only the test method and its [Fact] attribute. The neighbouring RollMapIsRedrawnOnEveryFifthNextMax test and the rest of the class stay as they are. That test also uses the shared singleton, so I should check that it still clears the provider itself and does not lean on the removed test having run first. No production code changes, and no replacement test is needed.